For a dominated record, reading the computed finish date or the derived start date crashes when no dominating finish date has been set yet or no war event is attached. Both properties should return a sensible value in these cases, or nothing at all, instead of throwing. That way listings and status displays keep working for records that are incomplete or still loading.

In the Dominating branch of the finish-date property, the code reads DominatingFinishDate.Value and WarEvent.EndDate unguarded. A missing finish date throws on .Value, and a missing WarEvent throws a null reference. The start-date branch has the same problem: it dereferences WarEvent.DominatingTimerSeconds and DominatingFinishDate.Value before subtracting the timer span. For finish, I want the earlier of the two dates when both exist. When only one exists I return that one, and when neither exists I return null. The property already returns a nullable date for the Protecting case through ProtectionJob?.FinishDate, so null fits. For start, the value is derived backwards from the finish date and the timer, so without either one there is nothing to compute. Returning null there is more honest than substituting the event's end date.

The Freedom branch in finish still reads WarEvent.EndDate unguarded. I am leaving it alone for now, but it probably needs the same treatment later. Tests should cover the Dominating state with a null finish date, with a null WarEvent, with both null, and with both set, checking that the earlier date wins in both directions.